Looking up exchange rates has two problems. If the only stored rate for a currency is dated after the requested day, the current, previous and plain rate lookups do not return it, even though it is the nearest rate there is. Downloading NBP rates for a moment that has a time of day, such as mid-afternoon, can stall instead of fetching that day's rate. A download that cannot reach the server can also stall. Lookups should fall back to the nearest later rate, and downloads should always finish, so that users and the test suite never hang.

The tests already confirm that Slownik_Waluta.Kurs returns the single stored JPY rate when asked about today. They do not cover a day before the earliest stored entry. In that case Kurs, Aktualny_Kurs and Poprzedni_Kurs probably only search backwards from the requested date, so they find nothing. I want all three to fall back to the nearest entry after that date. Poprzedni_Kurs must also report that entry's own date, today, through its out parameter, not the date that was asked for. A missing earlier rate is common with a freshly created dictionary, and it is more useful to return a real rate than nothing.

For downloading, PobierzKurs(2026-03-08) walks back through the 8th and 7th, gets 404 each time, and stops at the 6th, which makes three requests. With a value like 2026-03-10 14:30, the loop probably compares or builds paths using the full DateTime rather than its Date. Either the request goes to the wrong path, or the stop condition is never met. I will normalise the input to the date at the start. Then the 10th is requested once and stored under DataKursu 2026-03-10 with no time part. That takes the expected request count from 3 to 4. I prefer fixing the input in one place over patching each comparison inside the loop, because the stored DataKursu must also be a clean date so later lookups match it.

There is also the case where the server is gone. After the stub server is disposed, PobierzKurs(2026-03-05) must return within a bounded time and must not add a position. The test expects three positions in total. I wrap these calls in Task.Run with a 30-second Wait so that a regression fails the test instead of hanging the runner. Somewhere in the loop the code may show a message window. The helper in Allemex.Dodatki shows its window with ShowDialog and never disposes it, so I am adding Okno.Dispose after each ShowDialog there. Those windows then release their handles, which matters when such messages appear repeatedly or on a test thread. I still need to check how PobierzKurs reports a connection failure.

The tests should pin down several things. Lookups for yesterday return today's rate, and Poprzedni_Kurs reports today as the rate date. A timestamp with a time of day produces exactly one extra request and an entry dated midnight with rate 4.2875. A download with no server finishes in time and leaves the count at 3.